Requesting the candidate list document (DanhSachTrungCu) without iddaihoi or idkhuvuc, or for a congress and area that has no report record, currently crashes with an unhandled exception. Such requests should return a clean "not found" response instead, consistent with the other report actions.

Today DanhSachTrungCu reads iddaihoi.Value and idkhuvuc.Value inside the lookup predicates. If either is null, that throws InvalidOperationException and the user gets a server error. The ThongTinBaoCao lookup uses FirstOrDefault, which can return null. The template-filling code that follows probably dereferences thongTinBaoCao, so a missing row ends in a NullReferenceException. The comment already warns about the .Value behaviour but nothing guards against it. I'll return HttpNotFound for a missing id before any query runs, and again when thongTinBaoCao comes back null. The sibling report actions use the same 404 pattern, so behaviour stays uniform. That is better than defaulting the ids or letting the exception surface.

I'm not adding a check on thongTinDaiHoi here because this action probably doesn't need it. I still need to confirm how the rest of the method uses that value. The comment should also say plainly that a null id leads to 404. Tests should cover three cases. A missing iddaihoi or idkhuvuc gives HttpNotFoundResult. Valid ids with no ThongTinBaoCao row give 404. Valid data still produces the document.